The palette-to-library test in ColourJobTests awaits the whole save command, including the settings file write. Other tests' saves share that write's lock, so this test can stall behind them. It should check only that the library takes the palette at once.

The test now awaits SaveToLibraryCommand.ExecuteAsync, so it waits for the settings file to be written as well as for the palette to land in the library. That write shares a lock with other tests' saves, probably through SettingsService, so this test's timing depends on unrelated work running beside it. What the test actually cares about is that SettingsService.Current.SavedPalettes grows by one and that the last entry holds as many colours as CurrentPalette has swatches. That in-memory update seems to happen synchronously, before the write, so I can start the command, discard the task, assert right away, and make the method a plain void test. I'll add a comment saying why the task is not awaited.

The risk is that the update is not actually synchronous. If it is not, the assertions would be flaky, so I need to confirm it happens before the first await in the command. The settings test changes alongside this: instead of calling SettingsService.SaveAsync, it polls with FilesJob.Until until the settings file on disk contains the expected value.